The instrument application's source files pull in many Torrimex.Toolkit namespaces, and some debug-only logging namespaces, that their code no longer uses. The aim is to trim these dead imports so it is clear which dependencies are real. Behaviour must not change.

This file imports Torrimex.Toolkit, Toolkit.Communications, Toolkit.Patterns.Publisher, Toolkit.Options, Toolkit.ExceptionManagement.DialogBox and Toolkit.DataCaching. Under DEBUG it also imports Navsuite.WindowLogging. None of these appear to be referenced any more. Caching probably goes through Torrimex.Navsuite.DataCaching, and DataCache.Instance is used that way elsewhere. Torrimex.Toolkit.ExceptionManagement and LanguageTranslation are still needed, so I keep them. The sibling instrument files carry the same leftover imports, and I clean those in the same pass.

The risk is an unqualified type that only resolves through one of the dropped namespaces. Debug-only code inside #if DEBUG blocks needs the same check. So I build both Debug and Release, and anything that breaks gets qualified or its import kept. No test checks imports. The new UI-driven tests, which run panels through HostForm with every channel unavailable, are not enough to confirm that behaviour is unchanged.